The mechanical data library window is still called by the opaque name YNN, both in code and in the comments that describe it. That makes it hard to tell which form a comment or a lookup refers to. The window should carry a readable, descriptive name everywhere it is mentioned.

In this enum file, the comments on LessThan and LessThanOrEqual credit their bounds to "YNN". LessThan is described as refusing below 1 for the bundle's sub-conductor count and below 0 for dimensions, and LessThanOrEqual as rejecting zero for the dimensions the shape uses. Elsewhere the library form switch for LibFormsType.GraphN casts and looks up the form as YNN. The same name appears in doc comments on GNE, the Str texts, the shape and build enums, the images, the wait helpers and a test. The window is being renamed to MechanicalDataLibraryForm, in line with SoilsLibraryForm and ConductorsLibraryForm, so the class name and every comment that refers to it have to move together. Otherwise a comment would point at a type that no longer exists.

In this file only comment text changes. The values, with LessThan = UpperEqual and LessThanOrEqual = Upper, stay as they are, so no behaviour changes here. The rename lands in the GetLibFormByType case and the class declaration elsewhere, and I still need to search the project for any remaining references to YNN. Since this is a pure rename, the build plus the existing mechanical calculator test are probably enough to confirm it. A useful check is that opening the GraphN library still yields the mechanical data form.